Settings stored in the Rhino document, such as the north angle and the ground reflectance, are written and read back in whatever culture is current. A document saved where the decimal separator is a dot opens with wrong values where it is a comma. Separately, a freshly opened general settings panel can show the older values from the JSON file in C:\dorronex instead of the file in the chosen working directory, where changes are saved. Values should read back exactly as saved, whatever culture saves or opens the document, and the panel should show the working directory's current settings.

Today the production code stores numbers with plain ToString and reads them with plain double.TryParse, so save and load only agree while the culture stays the same. The tests hide this. The ground reflectance test compares against 0.35.ToString(), which matches whatever culture runs the test. The general setting tests also run only in the machine's own culture, so a comma-culture user's failure never shows up. I am making the production side write and parse in the invariant culture, and LoadSettings will prefer the working directory's JSON over the copy in C:\dorronex. The tests need to pin both of those down.

For the culture part, I want a small helper that runs a function with a current culture whose decimal separator is a comma, and that restores the previous culture in a finally block. I build it by cloning InvariantCulture and changing its NumberDecimalSeparator to a comma and its NumberGroupSeparator to a dot. I prefer this to picking a named culture like de-DE because it does not depend on culture data being installed, and it controls exactly the two separators that matter. The dot as group separator is the sharp edge. Under the old current-culture parse, "0.35" is probably read as 35 rather than failing, so a test that reads the value back catches the bug instead of quietly falling back to the 0.2 default.

The ground reflectance test runs the command inside that culture and asserts the literal string "0.35". It then builds a new ViewModel_RadianceAnalyzeParameters, also under the comma culture, and checks that Rp.GroundReflectance is 0.35. In the test that deletes both JSON files and opens a second panel, I construct that panel under the comma culture too, so North must come back as 12.5 from the document string alone.

For the file-order part, the first test already writes settings from a panel that saves once before the working directory is chosen and again after. A new ViewModel_GeneralSetting built afterwards must read North as 12.5 from the working directory's file, not the older file in C:\dorronex. That assertion fails with the current order in LoadSettings, where the C:\dorronex file wins whenever it exists.